The shop's gold pack type is still called COIN, while the rest of the game calls this currency gold (mini game rewards, the roulette's "GOLD +" label). The affordability check and its documentation should use the gold name too, so one currency does not go by two names. Purchase behaviour should not change.

Right now `EnoughMoney` in `Shop_Item` treats `ShopTable.Shop_Type.COIN` and `BULLET` alike. For either type it compares `Singleton<ResouceDB>.Instance.m_cash` against `shopData.price_cristal`. Its summary also names COIN as a crystal-only type. The shop-type member for this pack is probably being renamed to GOLD in `ShopTable`, so this check has to follow or it will not compile. I'm renaming the reference and the doc comment rather than keeping COIN as an alias next to GOLD. Two names for one value would bring back the same confusion.

Shop rows may map to `Shop_Type` by member name when the table is loaded. I still need to look at how `ShopTable` parses `type`, and whether any data or other code spells COIN, so those stay in step. A test should pin that a GOLD item fails when `m_cash` is below `price_cristal` and passes when it equals it, because the comparison is strict `<`. BULLET should keep behaving exactly as before.